The enemy behaviour scripts (Witch, and likewise Spider, Web and Tarantula) are hard to read. They are full of redundant noise: `base.` in front of inherited members like `gameObject`, `transform` and `renderer`, `(bool)` casts on Unity object checks, and `(float)` casts on integer grid coordinates wherever they are compared with positions. This makes the movement and action logic tedious to scan and review. The goal is idiomatic Unity C# that reads the way the rest of the code should. Gameplay must not change at all: movement, freezing, brick placement, sprite facing and destruction stay exactly as they are.

Witch currently registers itself with the level through `setGhostLocation(column, row, base.gameObject)`, both in its start-up code and in `Fly`. It picks its facing material through `base.renderer.material` and destroys itself with `Destroy(base.gameObject)`. In `Fly` it guards the fruit actions with `(bool)fruitAtLocation`. Then `MoveToPosition` steps the transform toward the integer `column` and `row`, and every comparison there casts them with `(float)`. All of this works. The problem is only that the qualifiers and casts make short conditions look complicated and hide what the code is doing.

None of these casts or qualifiers does anything. Witch has no base class of its own between it and `MonoBehaviour`, so `gameObject`, `transform` and `renderer` resolve to the same inherited `Component` members without `base.`. I still need to check that Witch declares no field or local called `renderer`, `gameObject` or `transform` that would shadow them. For `fruitAtLocation`, writing `if (fruitAtLocation)` goes through UnityEngine.Object's implicit bool operator, which is the same call the explicit `(bool)` makes. It keeps Unity's destroyed-object semantics and is not a plain reference null check. I specifically do not want to turn these into `!= null` or `?.`, because that could behave differently for destroyed fruit.

For the coordinates, `column` and `row` are assigned from `randomFruit.column`/`row` and stored into `newPosition.x` without a cast, so they are probably ints. Comparing a float with an int promotes the int to float implicitly. So `transform.position.x != column` and `Mathf.Abs(transform.position.x - column)` compute exactly what the cast versions did. The snapping assignments like `newPosition.x = column` already relied on that promotion, so removing the casts just makes the rest of the method consistent with them.

I am going with this minimal, purely syntactic cleanup rather than something the code invites, such as pulling the duplicated step-toward-target logic into a shared helper. Witch, Spider, Web and Tarantula each have nearly the same `MoveToPosition` body, but they differ in details: Witch and Spider/Web keep different z values (0.5f versus 0.64f), they scale speed by `xMoveSize`/`yMoveSize` or not, and Tarantula uses `smoothDeltaTime`. Merging them would be a behaviour-bearing refactor and deserves its own change. So here I only strip noise, and I apply the same treatment across the sibling enemy scripts so they read uniformly.

The one spot that needs more thought is in the sibling scripts, not Witch. It is the UV frame computation, where `(float)` is removed before `Mathf.FloorToInt(index) % uvAnimationTileX` and the matching division. If `uvAnimationTileX` is an int, that turns float modulo and division into integer ones. For non-negative indices the floored result is the same. `index` is reset to a non-negative value there, so it is probably fine, but I want to confirm the field's type and that `index` can't go negative. Elsewhere in Witch, the `action` ranges, the `IsAngry` branch and the `activeSelf` checks stay untouched.

The test here is behavioural equivalence. The scripts must compile cleanly. A witch must still end up exactly on the chosen fruit's grid cell, with `setGhostLocation` pointing at its own GameObject. It must switch to `RightSide` or `LeftSide` when moving right or left and keep its material on purely vertical moves. It must still skip freezing or caching when the fruit at the old cell is missing or destroyed. On kill, it must clear its ghost location and be destroyed.